In the purchase form, the field that holds the purchase row being worked on is called `agxw`. Nothing about that name says what it is. Ledger posting, record saving and the timestamp check all read currency, currency rate, document id and other columns from it. Anyone reading or reviewing that code first has to trace where the field is set before the posting logic makes sense. Comments that mention it are just as opaque.

I want the field and every mention of it to have a name that says it is the current purchase row. Behaviour must stay exactly the same.

Today `agxw` is a `DataRowView`. It is set from `this.BindingContext[dvPurchase].Current`, and the rest of the form's partial class reads and writes it by column name. In the ledger posting, the debit side takes `f_Currency` from it inside a try; on failure it falls back to `cnTerm` and `cnTermName`. Each inserted ledger line also copies `f_CurrencyRate` and `f_Doc_id` from it. The credit side reads `f_Currency` without a try. `AddRecord` writes the date fields into it, calls `EndEdit`, and copies a list of columns into `agvy`'s parameters. The timestamp check looks up the stored header by its `irecid` and compares its `cTimeStamp` with the stored one.

The only problem is the name, and it hurts most where the logic is subtle. Take the comment "The debit account is the currency code from agxw". It tells a reader nothing until they go and find the assignment.

I'm choosing a plain rename to `currentPurchase` over wrapping the row in typed properties or passing it into each method as a parameter. Both of those would change signatures and touch the many column-name keys, including the `StringTable.Get(...)` and `bv.axad(...)` lookups, whose meaning is unclear. That would turn a naming fix into a refactor, and a bigger refactor carries a real risk of changing what gets posted. A rename keeps every column key, every try/catch boundary and every order of operations as it is.

The name should stay honest, though. The field is assigned at one point from the binding context, so it is a snapshot taken at that moment. It is not a live view that follows later navigation. I'm not changing that.

The rename has to reach every partial file of `FrmPurchaseRTCS`, not just this ledger file. That includes the multi-line posting method that falls back to `cbZone`, `AddRecord`, the timestamp check, and wherever the field itself is declared. I still need to look for that declaration. I'll also search the whole project for any remaining `agxw`, both in code and in comments and doc comments. A stale mention in a comment would mislead readers, even though the compiler won't catch it.

String column keys such as `"f_Currency"` and `"irecid"` must not change. Neither must parameter names like `"@f_Date"` or the unprefixed `"f_CurrencyRate"`. This is a rename of the field only, not of any column.

A build catches any missed code reference. The behaviour check is to post a purchase before and after and compare the ledger rows. They should match on:
- debit and credit amounts
- `f_Type`
- the currency rate and document id, copied from the current row
- the account chosen when the row's currency is blank versus set

A check should also confirm that `AddRecord` still saves the date-only values and the id from `agvx`. The timestamp mismatch path should still roll back and show the stored employee id.